The end-to-end tests that press the Convert and Save buttons compare the messages the app reports with the expected resource strings. Right now the expected text is looked up before the app has run, so it can come out in a different language from the one the app uses for its messages. The success and refusal checks can then fail, or pass only by chance, depending on the culture and language settings in effect. I want these checks to compare against the message in whatever language the app actually ran in, so the tests give the same result on any machine.

Each of these tests builds the expected array and calls Press inside one Assert.Equal call. For example, WaveformOfOneQuantityIsSavedAsCsv, AllQuantitiesOfIrTrendAreSavedInThreeColumns, ScreenIsSavedAsAnImage and DownloadIsRefused all do this. C# evaluates arguments left to right. So Properties.Resources.Msg_Success, or ResourceManager.GetString(message) in the refusal theory, is resolved before Press runs. Both lookups use the thread's current UI culture at that moment. Press probably starts the app with the given options and drives it, and the app most likely picks its language from the saved settings. That means the culture used for the expected text and the culture the app uses for its messages are not tied together.

The fix is to call Press first and keep its result in a local List<string> messages. Only after that do I build the expected array and compare. The expected string is then resolved after the run, under the same culture state the app left behind. I could instead hard-code the message text or force a culture inside each test. Both would tie the tests to one language and repeat what the shared setup already does, so I prefer to fix the ordering. The assertions on the CSV lines and the image size depend only on the output files, so they stay as they are.

The ordering alone is not enough if the app never sees the language the tests pick. The setup in the companion test file sets Properties.Settings.Default.Language to 2 but does not save it. The app probably reads persisted settings when it starts, so I also save the settings right after that assignment. The message language should then agree with the English UI culture the tests set.

The theory cases in DownloadIsRefused need the same treatment, because GetString depends on the culture in the same way. After the change, each test should still check two things: Press returns exactly one message, and that message equals the resource string resolved after the run. The file-content checks should keep working unchanged. I also need to check whether any other test in the project still computes an expected resource string inline before Press.